The check for "are we currently waiting for an answer from the device" is written out twice, in the serial receive handler and in the answer-timeout check, as a compound condition on Read_State. The duplication is hard to read and easy to let drift apart. Both places should share one definition while behaving exactly as they do now.

Today the receive path drops incoming bytes when Read_State is neither READING nor WRITING. The timeout routine returns early when the state is neither of those, or when Environment.TickCount minus answer_start is still below ANSWER_TIMEOUT_MS. Both places spell out the same two-way comparison by hand. If a new state that expects a reply is ever added, someone has to remember to update both copies, and the timeout condition is already a hard-to-scan two-line expression.

I'll add a private read-only property, AnswerPending, that is true when the state is READING or WRITING, and use its negation in both spots. I prefer a property to a helper method because it reads like state, and it needs no arguments. Both call sites already read Read_State under rx_lock, so the property is evaluated the same way. Behaviour should not change. A test should confirm that bytes received while idle are still discarded, and that the NO_ANSWER error still fires only in READING or WRITING once the timeout has passed.